The gap symbol in the degenerate-nucleotide byte encoding is written as a bare 16 all over the code. That includes the PMF conversion routines, the leading and trailing gap trimming, the range check in ToPMF, and the zero-cost gap scoring in the aligners. A reader cannot tell that these 16s mean "one past the last real nucleotide code". If the encoding ever changes, every copy has to be found by hand. I want the gap code to have one clearly named meaning, defined with the encoding and used everywhere. Behaviour must stay exactly as it is now.

Today the encoding uses byte codes 0 through 15 for the degenerate nucleotides, a four-bit set where 15 is the flat "any base" code, and code 16 for a gap. This file returns 16 when pmf[4] is above 0.5. It skips runs of 16 at the start and end of a byte array, handling both ends before it converts the interior. An interior 16 becomes the PMF {0,0,0,0,1}. ToPMF(byte, byte) rejects b greater than 16. None of these sites says why 16 is special. The aligners' gap scores test the same literal. The log-likelihood table writes slot 16 and loops its degenerate codes with j < 16, so the one number carries two meanings: "count of nucleotide codes" and "gap code".

I'll tie every use to DegNucEnc.NSymbols. The gap code is exactly the count of degenerate symbols, so the loop bound and the gap test stay consistent by construction. I could add a separate "Gap" name, but that would split one fact into two numbers that could drift apart. NSymbols needs to be a compile-time constant of value 16. The method that currently returns 16 probably returns a byte, and a const int converts to byte implicitly there while a static readonly would not. The byte comparisons work either way.

Every site has to move together: this file's trimming and conversion loops in both methods, ToPMF's bound, and the Open/ContinueGapScore overrides. Elsewhere, IsGap comparisons against 0 are probably getting the same cleanup with GapType.None. A test should pin down the following. A PMF with gap mass above 0.5 encodes to the gap code. ToPMF accepts the gap code and throws for the next value up. Leading and trailing gap runs are trimmed while an interior gap maps to pure gap mass. Gap scores against a gap position are still zero.